The trigger condition and effect kinds are too vague. "CombatantHealth" and "CombatantHealed" don't say what is checked or what happens, so trigger authors can't tell what a trigger does. The kinds should be named for their exact behaviour, like "combatant A at full HP" and "heal combatant by N HP".

In ResolveCondition, the one condition handled today compares pCond.condition against TriggerCondition.ConditionType.CombatantHealth. Its only test is whether DebugTriggerTester reports the HP of the combatant named in paraStrings[0] as exactly 100. The effect loop checks eff.effect against TriggerEffect.EffectType.CombatantHealed and then reads a target name from paraStrings[0] and an amount from paraInts[0]. So the names say "health" in general, but the behaviour is one specific check and one specific effect. Both enums live in the TriggerCondition and TriggerEffect classes, and I am renaming the enums to Condition and Effect. Their members become CombatantAHpFull and HealCombatantByNHp, named for what they actually do. The logic in this manager stays the same; only the references change.

Anything else that names ConditionType or EffectType will also need updating. That probably includes editors, serialized trigger data, and tests. If Unity serializes these enums by value, existing assets should keep working, but I still need to check that. A test should show that a combatant at 100 HP satisfies CombatantAHpFull and that HealCombatantByNHp uses paraStrings[0] and paraInts[0].